The KML export writes broken markup. After each point's coordinates it appends a stray double-quote character, and the line-string tessellate element is followed by a stray closing parenthesis. These stray characters end up as text between elements, so Google Earth and other strict KML readers may reject the exported file or misread it. The export should produce clean, well-formed KML for both points and lines.

In win_ExportToKML, the point branch builds each Placemark by appending strings to doc. The coordinates element puts X and Y together, each with any decimal comma turned into a dot, then a zero altitude. Right after the closing coordinates tag it appends Chr(34), which is a literal double quote. There is no matching quote, and no attribute context exists here, so it is a leftover typo. The line-string branch has the same kind of slip: the tessellate string literal ends with ")" after the closing tag, probably from the Append call's own parenthesis being typed twice. Both stray characters sit as mixed text inside Point and LineString, which schema-aware readers complain about.

The fix is to drop those two characters and leave the rest alone. I keep the decimal-comma replace as it is. Switching to invariant-culture formatting would be cleaner, but it is a separate concern. The polygon branch and other Append calls still need a quick look for the same kind of slip. A test should export one point layer and one line layer, parse the output as XML, and check that the Point and LineString elements hold no stray text.